The placeholder rows on the cards page are built from a hard-coded count of 3. The number of placeholders should come from a single named value, so the intent is clear and the count can be changed in one place rather than hunting for literals.

Right now CardsPage builds SingletonTransactionPlaceholders lazily with Enumerable.Range(0, 3). Each element is a TransactionPlaceholderElement with IsLoading set, and the list is reused on every later display. The comment also says "Three placeholders", so the number sits in both the code and the prose. That matches the cleanup going on elsewhere: bare numbers like 56 or new Thickness(32,30) are becoming named values, and status codes are becoming ChargingPointStatus casts. I'll use NumberOfPlaceholder as the range count and drop the number from the comment so the two can't drift apart.

Whether NumberOfPlaceholder needs to be declared in this class or already exists elsewhere is something I still need to check. It should probably stay 3 so nothing visible changes. The list is built only once, so changing the value affects only new instances. A test should check that the placeholder list count equals NumberOfPlaceholder and that every entry has IsLoading true.